In the alliance statistics view, the recon (intelligence) power change looks inflated. The current value counts attacking intelligence power, but last week's value leaves it out. The weekly change should compare like with like, so members' recon growth reads correctly.

Right now the recon branch builds currentPoints from the ordinary IntelligencePowerByGroup and then adds AttackingIntelligencePowerByGroup when that is non-null. lastWeekPower, by contrast, comes only from UserTroopsStatsLastWeek.IntelligencePowerByGroup. The change between the two therefore includes the whole attacking share as apparent growth, even if nothing changed. The comment there even admits the mismatch. The fix is to build last week's value the same way: when UserTroopsStatsLastWeek exists and its AttackingIntelligencePowerByGroup is non-null, add GetTroopPower for the group to lastWeekPower.

I keep the null checks the same as on the current side, because older snapshots probably lack the attacking map. In that case the value falls back to ordinary power only. I am not touching troopsCount, and I still need to look at whether it should also get attacking counts. I'll update the comment to match. A test should use stats with equal attacking power this week and last week, and expect a zero change from it. It should also cover a last-week snapshot with a null attacking map.